Chat polls and forum topics can currently be read by users who do not belong to the channel they live in. Poll results and a topic's thread are fetched by id. Poll and topic listings are fetched by channel. Both should be limited to channel members. An outsider asking for a specific poll or topic should get not-found, and asking for a channel's list should get forbidden. That way channel-private content stops leaking to other users.

The tests already cover the happy paths. Mehmet votes on a poll and reads its results, lists the polls in a channel, reads a forum topic thread with an accepted reply, and pages through a channel's forum topics. None of them check what an outsider like Zeynep sees. The gap is probably that these read endpoints look items up by id or channel and never check that the caller is a member of the channel. I'll add membership checks in the handlers, which live elsewhere.

For the status codes, I'm returning 404 on the by-id routes, poll results and forum topic, so a non-member can't tell whether an item exists. On the channel-scoped listings, poll channel and forum channel, the caller already knows the channel id, so 403 is the clearer answer. I'm not filtering to an empty list, because that would look like an empty channel. Each test should end by having Zeynep hit the same route and assert exactly 404 or 403 through Data(status). That pins down both the denial and which code is used, without touching the earlier member assertions.